When a part program path uses forward slashes, as on Mono/Linux, the log file does not end up in the source directory. The directory part is only found when the path uses backslashes. The log should sit next to the source program whichever separator the path uses.

PartProgramPathService builds the Laser_Mode_1 and Laser_Mode_2 names from `base` and puts the log in the source directory. It finds that directory by taking everything up to and including the last backslash. A path with only forward slashes has no backslash, so `dir` becomes String.Empty. The log name then resolves against the current directory, not the program's folder. This probably shows up when running under Mono, which the other form changes also target.

I'll search for the last occurrence of either '\' or '/' with LastIndexOfAny and keep the rest as it is. The directory still keeps its trailing separator, and a path with no separator still gives an empty directory. A mixed path like "C:\a/b\prog" splits at whichever separator is last, which is the wanted result. Tests should cover a backslash path, a forward-slash path, a mixed path, and a bare file name. In each case they should check the log's directory and confirm the trailing separator is kept.